The comment above the NFCe date filter calls the alternate mode a "closing-date" filter, but the code checks FiltrosDataNFEmitida.AberturaPedido and compares the order's opening date. Anyone reading it is misled about what the filter does. The comment should describe the filter accurately.

The query filters on DATAHORAEMISSAO by default. When parametro.FiltroData equals FiltrosDataNFEmitida.AberturaPedido, it filters instead on r.PEDIDOS.DATAABERTURA. Both branches use >= dhinicio and <= dhtermino, so the bounds are inclusive. The comment above it calls that alternate mode the "closing-date" filter and then admits it actually compares DATAABERTURA. That wording suggests a mismatch between the intent and the code. In fact the enum name and the column agree: AberturaPedido means order opening, so the only thing wrong is the comment.

I am fixing the comment rather than changing the query, because changing the query would alter results for callers who already pick AberturaPedido. I am keeping the notes about inclusive bounds and whole-day spans unchanged. Behaviour does not change, so no test is strictly needed. An existing test, if there is one, probably already covers that AberturaPedido filters on the order's DATAABERTURA and that both boundary values are included.